In TipsBtnItem, the branch for item use type 299 tracks whether the item's target UI may be opened with a local named just `flag`. The name says nothing about what it means, so a reader has to trace every case to learn what it controls. It should be renamed to state its purpose. How the use button behaves must not change.

In case 299, a local boolean starts as false. The switch on `m_CommonData.GetUseParamList(0)` sets it to true for param 46 and 158 without any condition. For 171, 48, 92 and 151 it is set only when the matching `FunctionOpen.GetBitFlag` check passes: bits 48, 10, `EFunctionOpenID.Pet` and 35. Case 142 never sets it and binds `JumpActivityUIBtnOnClick` directly. After the switch, a true value binds `OpenUIBtnOnClick` through `SetItemUsedBtn`. So the variable means "the UI for this item can be opened now". `canOpen` says exactly that, and `flag` does not.

I am keeping this to a pure rename. I am not restructuring the switch or replacing the repeated bit checks with a lookup, because those would change the shape of the logic and need more review. The else branches are only partly visible to me and should stay as they are. The variable is local to this block, so nothing else in the file or project has to change. Every assignment and the final `if` must use the new name, or the code will not compile. A test should confirm that each param value still gives the same binding: open-UI when its function bit is set, nothing from this path when it is unset, and the jump handler for 142.